This view model no longer matches the shared APIs it relies on. The property-change helper's option for raising extra property names, the undo action types for switching and creating arrangements, and the output destination used when no document action is set all go by different names now. The view model needs to use the current ones so the project builds again. With no document action, the active group should be read from the presentation output. Arrangement undo steps should carry the current action labels.

The view model does three things that touch shared APIs. The `DocumentAction` setter calls `SetValue` with a named argument `raiseCustom` so that `ActiveGroup` is raised along with it. `ActiveGroup` indexes `_coreManager.ActiveSlides` by the action's destination and falls back to `OutputDestination.Screen1` when there is no action. The arrangement methods record undo steps with `UndoActionTypes.ArrangementSelection` and `UndoActionTypes.ArrangementCreation`. Those names no longer line up with the current helpers and enums: the `SetValue` parameter is now `additionalPropertyNames`, and the undo types are `ChangeArrangement` and `AddArrangement`. Code elsewhere in the editor is being moved to the renamed undo types and members at the same time.

I only want to fix the references. The behaviour should stay as it is. The `ActiveGroup` raise stays tied to the `DocumentAction` setter through the named argument. Switching it to a positional argument would depend on parameter order, so I keep it named. The arrangement undo must still capture `original` before the assignment. The creation path must still wrap everything in one `BeginCommit`, with the end call on every path, so one undo brings back the previous arrangement. The fallback is the one place where more than a name changes. With no document action, the lookup now uses `OutputDestination.Presentation`, probably because that is the output a presentation's slides normally go to. The summary comment still says it falls back to Screen1, so that comment needs a look so it does not mislead.

A test should check three things. Reading `ActiveGroup` with a null `DocumentAction` returns the presentation slot's group, or null, and does not throw. Setting `DocumentAction` raises a change notification for `ActiveGroup`. Selecting and then creating an arrangement each produce one undo step that restores the original arrangement and carries the expected action type.